The Orientation setter in this view model keeps its result in a local called value2. The name says nothing about what it holds, and it reads as if it were a second copy of the incoming value. It makes the description-to-enum mapping harder to follow when reviewing or changing the fallback to SE. I want the local renamed so it plainly says it is the chosen orientation, with no change to matching or notification. The sibling view models with the same setter pattern should be made consistent at the same time.

Today the setter compares the incoming string with the description text of each ViewOrientationOptions member using exact Equals. It checks E, N, NE, NW, S, SW, W, BestFit and PerpendicularElevation in that order, and anything else, including SE's own description, falls through to SE. The result goes into a local named value2, then into _setting.Orientation, and then onChanged("OrientationDisplay") fires so the bound control shows the normalised text. The only problem is readability. Next to the setter's implicit value, value2 looks like a variant of the input string, not the enum result, and that muddies the one branch that matters most: the SE fallback.

I'm renaming value2 to orientation, since that is the only thing it holds. I could have restructured the chain into a lookup or a loop over enum members via GetDescription. That would change the order of matching and could change how unknown text is handled. It also reaches beyond a naming fix, so I leave the if/else chain and its comments exactly as they are. The other view models with the same pattern get the same rename. One falls back to BestFit and raises no notification. Another falls back to Default and does notify. Those differences stay untouched.

No behaviour changes, so there is nothing new to pin down, but existing coverage ought to keep holding. A test should confirm that each listed description maps to its enum member. It should also confirm that unknown text and SE's own description both give SE, and that OrientationDisplay is still raised after every set. The code should compile cleanly with no leftover references to value2 in any of the touched setters.